Recording a sale and reopening one no longer work against the current database. The sale header table `ligvte` now stores the customer in `no_client` rather than `no_membre`. The sale line table `detvte` no longer carries the model criterion (`no_critmod`) or size label (`no_libtaille`), because those belong to the article. Saving a ticket and reloading a held or past sale should work again against this schema. A reloaded sale must still show the right customer, including when only a loyalty card was recorded, and each line must keep its article's criterion and size.

Right now the save path builds an `InsertNo` for `ligvte` that writes `_NoMembre` into a `no_membre` column. It then adds one `InstructionInsert` per `DetVte` into `detvte`, and each of those writes `no_critmod` and `no_libtaille` taken from the line. `_Charge` reads the same columns back: it selects `no_membre` from `ligvte` and `no_critmod`/`no_libtaille` from `detvte`. Those column names no longer match the tables. The customer reference on a sale is now `no_client`, and the criterion and size are kept on `article`, not copied onto each line. So both the inserts and the two reads are aimed at columns that no longer exist.

On save, the fix is to write `_NoMembre` under `no_client` and to stop sending `no_critmod` and `no_libtaille` for lines. The in-memory `DetVte` still has `No_CritMod` and `No_LibTaille`, and the rest of the screen probably relies on them, so I keep those properties. They simply don't get persisted anymore.

On load I could just rename the column in the header query. Reading `_Charge` suggested something better, though. A sale can carry `no_carte` without an explicit client, and the card itself points at a member. So I select `COALESCE(l.no_client, c.no_membre)` with a LEFT JOIN from `ligvte` to `carte` on `no_carte`. That keeps `ChangeClient` receiving the customer when only a card was captured. It uses a LEFT JOIN because `no_carte` is often null, and an inner join would make the sale disappear. When neither value is present the result is null and `noMembre` stays null, as it does today. For the lines, I LEFT JOIN `detvte` to `article` on `no_article` and take `a.no_critmod` and `a.no_libtaille`. The reader's column order stays the same, so the existing mapping by index into `DetVte` doesn't change. Because `no_article` is nullable and an article may have been removed, the LEFT JOIN keeps the line and yields null criterion and size rather than dropping it. I also qualify every column with its alias, since names like `no_ligvte` and `code` could be ambiguous once joined.

One consequence is that a reloaded line now reflects the article's current criterion and size, not what they were at sale time. That follows from the schema no longer storing them per line. Other places in the project that read `ligvte.no_membre` or `detvte.no_critmod` (reports, exports, other screens) probably need the same treatment and should be checked. This file alone doesn't settle that.

Tests should cover four cases:
- A sale saved with a member and reloaded brings back that member.
- A sale with only a card and no client resolves the card's member.
- A sale with neither loads with no customer.
- Lines reload with their article's `no_critmod` and `no_libtaille`, in `code_ligne` order, and a line whose article is missing still appears with null values for those two fields.